The attendance history service is meant to give the WPF desktop client some extra behaviour. That client should keep and retry delete requests for attendance receipts. It should check the date rule when an attendance date is edited, and load attendance ranges with their details. It should also limit one detail view to administrators. Right now all of these checks ask whether the session platform is Avalonia, so the WPF client never gets them. Every one of these branches should fire for the WPF session, and other platforms should keep their current behaviour.

Today every platform-specific branch in AttendanceHistoryService tests `Session.Platform == AppPlatform.Avalonia`, or `!=` in the retry guard. That covers six places. `PendingDeleteAsync` only asks the `IAttendanceDeleteStore` keeper for a pending request under that test. `RetryDeleteAsync` throws the "Không có yêu cầu xóa chấm công để xác minh." ValidationException unless it passes. The date edit calls `ValidateWpfDate` only under it. `LoadRangeAsync` chooses `ReadAttendanceWithDetailsAsync` over `ReadAttendanceAsync` with it. `DeleteWithResultAsync` sends a `RemoteCall` carrying the expected receipt ids through the keeper only when it holds. One more branch, further down, returns an empty third element unless the session user is an admin who still appears as admin in the loaded state.

The helper is literally named `ValidateWpfDate`, and the date edit is the branch that calls it. So these branches clearly belong to the WPF client, yet they are keyed to a different enum member. A WPF session never enters any of them. It gets no pending-delete lookup, and a retry always fails with the validation message. It also skips the date check, reads attendance without details, bypasses the admin gate, and never uses the expected-ids delete path.

Nearby code has the same kind of mismatch, so the fix is wider than this file. Home, workers, catalog edit, worker edit, ViewModelBase and GroupService all compare against assorted platform names, and those are being moved to `Wpf` or `Mobile`. The matching worker-edit check in the same area already uses `AppPlatform.Wpf` for `WorkerService.ValidateFields`. I'm following that convention rather than adding a separate "is desktop" helper, so the comparisons stay consistent across services. I still need to look at whether `Avalonia` is referenced anywhere else, and whether it should stay in the enum at all.

The fix is to compare against `AppPlatform.Wpf` in all five places and flip the retry guard in the same way. I'm keeping the rest of each condition exactly as it is. The delete path still needs a non-empty `expectedReceiptIds`, a store that implements `IAttendanceDeleteStore`, and `KeepsAttendanceDeleteRequests` set to true. `PendingDeleteAsync` still returns a completed null task when any part fails. `LoadRangeAsync` still falls back to `LoadAsync` when the store is not an `IAttendanceReadStore`.

The admin gate deserves care, because on WPF it now actively filters results. A WPF user who is not an admin gets an empty collection. So does an admin whose flag is no longer set in the freshly loaded `state.Users`. Also, the date check now runs on WPF before the receipts are gathered. Edits that used to pass on that client may now be rejected with whatever `ValidateWpfDate` enforces against today's date from `Clock.Now`.

Tests should set the session platform to Wpf and confirm each branch runs. `PendingDeleteAsync` should reach the keeper, and `RetryDeleteAsync` should submit instead of throwing. `LoadRangeAsync` should call the with-details reader. `DeleteWithResultAsync` with expected ids should send a `RemoteCall` with the group or single operation name. A non-admin WPF user should get an empty detail list. A second set of cases should use a non-WPF platform. There, retry should throw the validation message, pending should be null, and reads should use `ReadAttendanceAsync`, which shows the gating now goes the right way.